The radar scales the goal's horizontal offset by a bare 0.024, and the only link to the 60-unit rim and 2500-unit range lives in a comment. Anyone tuning the radar size or range must redo that arithmetic by hand. The scale should follow from the rim radius and range directly, with current behaviour kept.

Right now Radar flattens the vector from the vehicle to the goal by zeroing its y component. It then multiplies that vector by the literal 0.024. The comment explains this as 60/0.024 = 2500, so a goal 2500 world units away lands on the 60-unit rim. The factor only stays correct if someone keeps the literal, the comment and the real rim size in sync. Resizing the radar or changing its range would quietly break the mapping.

I'll express the factor as RADIUS / REFERENCE_DISTANCE and declare both constants in this class. They should probably hold 60 and 2500, so the result is still 0.024 and nothing moves on screen. Both must be float, or at least the division must happen in float. Integer division of 60 by 2500 would give zero and collapse every blip to the centre. REFERENCE_DISTANCE must also be nonzero.

This scaling alone doesn't clamp anything, so a goal beyond the reference distance still maps past the rim. A test should place the goal 2500 units away horizontally and expect a 60-unit offset. It should also confirm that a vertical difference has no effect.